The camera driver code is cluttered with casts the compiler does not need. Examples include casting an object to ICloneable only to call Clone, writing (byte)0 for literal arguments to NSeriesImageOptions, and casting null to VideoSource.ConString when constructing CameraResponse. These make simple calls harder to read and hide what actually matters. I want these redundant casts gone here and in the related driver files. Behaviour must stay exactly the same: the same overloads resolve, the same values are sent to the camera, and the same defaults apply.

The text overlay setter stores a copy of the caller's options by casting to ICloneable, calling Clone, and casting the result back to TextOverlay. The comment says why a clone is kept, and that purpose stays. The detour through ICloneable only helps if Clone is not reachable on the options type directly, so I need to confirm that it is. The default image options for the 61 models, the N6603 group and N6601, and the fallback case pass (byte)0 for the last two arguments. A constant int literal 0 converts implicitly to byte, so plain 0 selects the same constructor with the same values. The Convert.ToByte calls on the first four arguments are not casts, and I leave them alone.

The riskiest spot is the reboot path, which builds CameraResponse with (VideoSource.ConString)null. A typed null like that is usually there to pick between overloads. Before dropping it I have to check every CameraResponse constructor that takes four arguments. If any other overload has a reference type in the second position, a bare null becomes ambiguous or binds to a different constructor. I only drop the cast if exactly one overload fits.

The sibling files get the same kind of cleanup. That includes enum-to-int comparisons, an as-cast to IAMVideoOptions, and casts to double before dividing by 10.0. All of these should keep their meaning, but each one still needs to be checked against the declared types. A test should pin down the default NSeriesImageOptions for each model group, check that stored overlays are independent copies, and confirm the reboot request still reaches the same CameraResponse constructor.